Relics should have the same deck, inventory and shop lists that minions have, and relic evolution should finish the way minion evolution does. Today only the minion screen has those lists, and the "evolution paid" handling lives only in the minion controller, so the new relic evolution popup has nothing on the relic side to call. The shop ticket refresh also always writes the minion ticket, even for the relic shop. Relic evolution should consume the prepared materials, add the evolved relic, save, and show the relic evolution effect. The relic shop refresh should update its own ticket.

`BTItemController` is the shared base for minions and relics, but most of the list machinery lives only in `BTMyDeckController`. That class holds `_tableMain`, `_tableInven` and `_tableShop`, `GetCountOnDeck`/`GetCountOnInven`, the row count and row height callbacks, and the reload overrides. The base reload methods are empty. Evolution is split the same way. The base `ResetRevolution` does nothing. The minion controller overrides it with the minion recipe, and the relic controller overrides it with the relic recipe but never calls `CalcRevMedals`. `Revolution` in the base reads the minion recipe directly through `GetRevolutionMinionInfo`, which is wrong for relics. The finishing step, `ResponseRevoluetion`, exists only on the minion controller. The relic evolution popup needs `m_relicC.ResponseRevoluetion(relicIndex)`, so that entry point has to be reachable from the relic controller.

I'll move the shared parts into the base and leave hooks for what differs. The three `TableView` fields, the deck and inventory counts, `GetList`, `GetNumberOfRowsForTableView` and `GetHeightForRowInTableView` all go up. The reload methods become real `ReloadData` calls. For evolution, a protected virtual `GetRevolutionInfo(index)` picks the recipe table: minion info by default, relic info in the override. With that, `ResetRevolution`, `Revolution` and a single `ResponseRevoluetion` can all live in the base. A protected virtual `EndRevolution(index, revIndex)` handles the per-screen ending. The minion version notifies the deck change, closes `MINION_REVOLUTION` and `MINION_DETAIL`, and shows `FX_REV_MINION`. The relic version calls `ChangedItems` and shows `FX_REV_RELIC`. I could instead copy `ResponseRevoluetion` into the relic controller, but then the fallback-target logic and the save would have two copies that drift apart.

The two refresh responses hard-code `TOKEN.MINION_TICKET` in their `AssignToken` calls, and `RequestRefreshToken` sends no token at all. I'll use the controller's `_ticketToken` instead and pass it to `CallUseTicketShopMinion`. I still need to check that each subclass sets `_ticketToken`, and that the lambda API signature accepts the token.

There are a few edge cases. `ResponseRevoluetion` gets only an index from the server. If nothing is prepared, or the prepared target has a different index, it falls back to the last id from `GetIdsFromIndex`. That assumes the list is non-empty and ordered with the strongest copy last, which is probably true but worth confirming for relics. In `ResetRevolution`, `CalcRevMedals` runs only when the recipe is non-null. Relics now get that call too, which changes their medal figures, so this needs a look. `EndRevolution` receives `GetRevolutionInfo(index).RevIndex` after `Revolution` has removed the target. That is fine because it looks the recipe up by index, not by the removed item. Relic cells need the tables' `dataSource` set in the relic init, since the row callbacks now live in the base.

The relic subclass also has to implement `ITableViewDataSource` and provide its cell prefab. Its `ReloadMainTableV` must call the base reload before redrawing the gear slots. The minion controller loses its duplicated members, and its fields move to the base. I need to check that serialized scene references survive the move; they should, because the field names are unchanged.

A test should cover the following. Paying for a relic evolution through the local path removes the target and materials, adds the evolved relic, and shows `FX_REV_RELIC`. Minion evolution still behaves as before, and now also closes the detail popup. A server reply for an index with no prepared target evolves the last owned copy. A relic shop ticket refresh updates the relic ticket token and leaves the minion ticket alone. Row counts on each table match the main, inventory and shop lists.